Heading and body labels in this dialog, and the description label on another form, do not keep the fixed bounds the designer gives them. Long text runs past the intended area instead of wrapping inside it, so the layout looks broken. The labels should stay at their designed size, with text wrapping inside.

The designer code gives lblHeading a bold Tahoma 12pt font, a location of (20, 20) and a size of 440 by 24. It gives lblText a location of (20, 54) and a size of 440 by 150. Neither label sets AutoSize, so they probably fall back to the DevExpress LabelControl default, which sizes the control to fit its text. That ignores the assigned Size, and longer messages stretch the label sideways rather than wrapping within the 440-pixel width.

The fix is to set AutoSize to false on each label so the designed Size holds. I set it before Location and Size. The same problem exists for lblDescription on another form, at 320 by 40, so that label gets the same change. Other forms probably have it too and need a look. Wrapping may also depend on the label's appearance word-wrap setting, which I still need to check. A test should give each label long text and confirm its width stays at the designed value.